The tutorial star misbehaves in several ways. A long swipe that reaches the 300-sample cap throws toward the wrong end point. In aim mode, an aiming finger that drifts into the left half of the screen is dropped, so the aim never finishes. Contacts of the prediction marker freeze the star as if it had hit something. A miss can be handled more than once. Each of these should behave the way a normal throw, a normal aim and a single real hit do, so the tutorial teaches the same controls as the game.

In the Moved phase each sample goes into touchPos[counter], and then counter is incremented. Once counter reaches 300, CalculateRoute fires right away. At that point counter points one past the last sample written. The route probably takes touchPos[counter] as its end, so a capped swipe ends on a slot that this swipe never filled. If I step counter back by one before calling CalculateRoute, the throw ends on the last real sample. The comment about the Ended write staying inside the 301-entry array still holds. The other star scripts share this capped-swipe code and need the same fix.

The aim branch only runs while the touch is on the right half, so Moved and Ended for a finger that crossed to the left are never processed. I don't want to drop the half-screen rule, because it still decides where an aim can begin. Instead I let the branch also run while ready is true, which appears to mark an aim that has already moved. The cancelled path in Ended must then clear ready. Otherwise a later touch anywhere would be taken as aiming.

In OnCollisionEnter, the star is frozen and its collider removed before anything checks for "Pred". The later branch already skips "Pred", but by then the damage is done. So I return early when thisCollider is "Pred". The miss branch tests hit but never sets it, so I set hit = true there to keep the miss sound and Spawn from running twice. Tests should cover three cases. A 300-sample swipe should end at the last sample. An aim dragged across the middle should still complete. A "Pred" contact should leave the star moving.